Registering or unregistering a GIS adapter through GISAdmin happens silently, so any code that listens for adapters coming and going is never told. A newly registered adapter should be announced once. Removing a registered adapter should also be announced. Duplicate, null or unknown adapters should announce nothing.

Today Reg adds a non-null adapter under LockObj only when Adapters does not already contain it, and UnReg removes any non-null adapter, but neither raises GISReadyEvent or GISRemoveEvent. Subscribers therefore never learn about adapters. The Component.Event using also looks unused here and can go, though I still need to confirm that nothing else in the file relies on it. I raise GISReadyEvent inside the branch that actually adds, so a repeated Reg stays quiet. For UnReg I use the boolean that List.Remove returns rather than checking Contains first. That way GISRemoveEvent fires only when something was really removed, and unknown adapters raise nothing, which I also note in the comment.

Both events fire while the lock is held. A handler that blocks or calls back in from another thread could deadlock, so I keep that in mind. The test should register the same adapter twice and unregister it twice, then expect exactly one "ready" and one "removed" and an empty Adapters list. It should detach its handlers afterwards, because the events are static.